The EventAsync helper, which awaits an event on an arbitrary object, ignores its cancellation token. If the event never fires, the caller's await hangs forever and the handler stays attached to the object. If the event fires twice before unsubscription, the second firing throws. Callers need cancellation to end the wait, the handler to be removed every time, and repeat firings tolerated.

Right now EventAsync passes `ct` into the TaskCompletionSource constructor, but that only sets the task's creation state, as the existing comment admits. Nothing ever cancels the source. So if the event never raises, `await completionSource.Task` never completes. Because RemoveEventHandler runs only after the await succeeds, the reflected handler also stays attached indefinitely, keeping the completion source and closure alive on the target object. There is a second problem. The wrapper calls SetResult, so if the event fires again between the first completion and the removal (for example synchronously inside `trigger`, or on another thread), it throws inside the event raiser.

I'll register a callback on `ct` that calls TrySetCanceled, wrapped in a using so the registration is disposed once the await finishes. The await and the registration go inside try/finally, and RemoveEventHandler goes in the finally. Then the handler is detached on success, on cancellation and on any fault. I'll switch the wrapper to TrySetResult so that a late or duplicate firing, or a firing that races with cancellation, is ignored rather than throwing. I could have added a Task.WhenAny against a delay-on-token task, but a token registration is lighter and sets the source's own state directly. If the token is already cancelled, Register invokes the callback immediately, so the await throws TaskCanceledException right away. The trigger has still run by then, though. I'll update the comments to match.

Tests should pin down three things. Cancelling before the event raises TaskCanceledException and leaves no handler attached. Firing the event twice doesn't throw. A normal firing returns the args and detaches the handler.